The statements this data store helper runs for cursors 0 through 3 do not get their values bound where the SQL expects them. Each value lands one position too early. The first placeholder is probably filled with the wrong value, or misread, and the last one is probably left unbound. The result is failed or wrong inserts, updates and queries for these records. Each cursor's values should reach the statement in the same order the SQL declares its parameters, so these operations work again. Which setter is used for each value, including the null-aware one for the creation date, must stay as it is.

In setParameters, each of the four cursors binds parms[i] to stmt position i, so the first value goes to position 0. Cursor 0 binds five values, cursor 1 nine, cursor 2 four and cursor 3 eleven. Each call picks a typed setter: SetParameter for short, string or decimal values, SetParameterDatetime for dates, and SetParameterDatetimeNull for the creation date in cursor 3. The types line up with the parms slots. The problem is only the position argument.

I think the IFieldSetter positions are 1-based. The other data store helpers I'm looking at bind that way: pcx02d1__default starts its update cursor with setNull(1, …) and SetParameterDatetime(1, …) and continues to 4. Under that convention, binding from 0 shifts every value left by one. The first declared parameter probably receives nothing usable, and the last declared parameter is probably never set. That fits updates and inserts failing or touching the wrong rows.

The fix is to bind parms[i] to position i + 1 in all four cases. I keep each setter method exactly as it is and keep the existing comment about the creation date's null-aware binding, which now sits with position 7 in cursor 3. I considered looping over parms with a computed offset. I'm rejecting it because the per-slot casts and the mixed setters, especially the single SetParameterDatetimeNull, would need a type switch. That would hide the one deliberate difference in cursor 3. Writing each call out explicitly also matches how the neighbouring helpers are laid out and keeps each line easy to check against the SQL's parameter list.

Edge cases are mostly about not disturbing what is already right. The parms indices stay 0-based, since that is how the caller packs the array. Only the statement positions move. The count of bound values per cursor stays the same, so the last position becomes 5, 9, 4 and 11 respectively, matching the number of values each statement receives. I should still check each cursor's CursorDef parameter array to confirm its length equals those counts. If a definition declares a different number, that is a separate mismatch I'd want to know about. Any getResults code in this helper reads columns, not parameters, and is out of scope here, though it probably deserves a separate check that it follows the same 1-based convention.

A test should use a recording IFieldSetter and call setParameters for each cursor with a parms array of distinct values. It should assert that position n receives parms[n - 1] through the expected setter, and that no call uses position 0. For cursor 3 it should specifically check that position 7 goes through SetParameterDatetimeNull while positions 3 and 10 use SetParameterDatetime. An integration check against the database, if one exists, should confirm that a round trip through each of these cursors writes and reads the intended columns.